The first boss stage (story track 4) has no fight test. Nothing checks that the boss warning shows and the car stops for the boss. Nothing checks what happens when the clock runs out: the guide should open instead of a loss, the timer should stop at 0 and stop pulsing, and tapping the guide should restore the player and resume play. Nothing checks that the boss shoots back, or that killing it empties its bar, shows the kill tip and leads to the win screen with progress recorded. These are the new player's first boss encounter, so regressions there need catching.

The shared drive/chase helpers also need two fixes to play this stage reliably. Gift and reward packs should be closed only after they have had time to show. Chasing should go for the boss when it is on the road, not for leftover monsters.

The fight tests play the game through a helper, Drive. Each quarter second it checks whether a pack (a gift box or the rewards) is open and taps its Btn_close. Otherwise it steers toward the lane that the target function names. Chase builds on it. Today Chase aims at the first live entry in tm.enemys and falls back to tm.curboss only when no monster is left. That is fine for ordinary stages, but it is the wrong priority for a boss fight. If any monster is still alive, the car will keep chasing it while the boss sits in another lane. So the order flips: the boss comes first, but only when curboss is non-null and activeInHierarchy. The boss object probably exists before it appears on the road, so a plain null check is not enough. When the boss is not active, Chase falls back to the first monster as before.

Drive's instant close-tap is the other weak spot. A pack probably animates in. Tapping its close button the moment OpenPack reports it may land before the button is ready, or on a panel still being set up. That could leave the pack open and the loop tapping again. The plan is a short "wait 0.5" before the tap, so the pack closes once it has shown. This is a test-side change only, and it slows every pack-close by that half second. That is acceptable given the long time budgets these loops run with.

For the new scenario, I start at main UI with save 3 and open stage 4. A couple of seconds in, the BossShowTip warning should be visible. After a further wait the car's z should not have moved, the boss should be active, and the boss HUD label should read "100". That pins the halt-for-boss behaviour and the full bar.

Then comes the running-out path. I need the boss not to die in time, so I drive with a custom target that dodges the boss. Whenever the boss is within 2 units of the car in x, I aim 3.2 units to the side of it. I go toward the boss's left when the car is on the positive side and to its right otherwise, and I return null when already clear. The loop ends when guide.tip shows. PlayerHp > 0 confirms that the guide came from the clock and not from a death. At that point timeScale should be 0. The time label should read "0", and its TweenScale should be disabled, so the countdown pulse does not keep running on a frozen clock. Tapping the tip should set PlayerHp back to 1 and resume time at scale 1.

The kill path uses the reworked Chase, so it now aims at the boss. The done predicate also scans Engine.LiveObjects() for "zidan_monster(Clone)" to show that the boss fires back during the fight. It stops when guide.tip1 appears. At the end I assert the following. BossHud is 0, and its label is "0" rather than some negative or stale value. The player's IsBossKillTishi flag is set. Time is paused again.

Tapping tip1 should then lead to the Winui screen being active. It should also lead to guankapassrecord[3] equal to 3 and curmaxlevel equal to 5, which confirms that the stage was recorded as passed and the next one unlocked. The time budgets of 150 seconds on both loops are generous ceilings, not expectations. The assertions after each loop catch a loop that timed out without the guide showing.